The start-up probe can only launch the application with no arguments and report on the main window. It cannot check the path users take most often: starting the program with a file on the command line, for example by opening a document from the file manager. I want the probe to pass on its own arguments to the application. When it is given one file, it should confirm that the main window lists that file and that the editor shows its contents. It should print the editor text on success and report failure otherwise. Without this, a broken command-line open goes unnoticed.

Right now Probe.Main ignores any arguments and invokes StartupApp.SingleInstanceApplication.Main through reflection with an empty string array, on a background STA thread. It then loops over Application.OpenForms. It keeps the MainForm, and it closes every other form that has a handle with a BeginInvoke of Close, on the assumption that those are reminders or summaries. Once the main form is visible, it waits two seconds, prints Describe(form) and exits 0. If the loop ends without that, it prints "no main window" and exits 1.

I will give Main an args parameter and pass that array straight into the invoked Main, so the application sees exactly what the probe got. Opening a file probably goes through the add dialog while the worker runs. The close-everything rule would shut that window and abort the open, so FileAddDialog has to be exempt from it. The probe still closes every other stray form.

With exactly one argument, the success test changes. On the UI thread I check that the form is visible and that lvwOpenedFileList has an item keyed by args(0), and only then read txControlEditor's text. The check has to run through Invoke, because the probe's own thread must not touch the controls. I compare with Contains against the file's contents rather than equality, because the editor may add to or reshape the text. The list key is args(0) as given, so the probe probably needs the same path form the application stores; I should confirm how the keys are built. On success it prints "opened=" with the text and exits 0. If the loop ends without a match, it prints "not opened" instead of "no main window". With no arguments, or with more than one, it keeps the old behaviour of describing the window. A test should pin down that a small text file passed as the argument ends in exit 0 with its contents after "opened=", and that the no-argument run still prints the window description.